Clean up a few spots in the WikiTool download code that are noisier than they need to be. Some calls spell out the fully qualified `global::WikiTool...` prefix even though the code already sits inside the `WikiTool` namespace. Several methods assign a value to a temporary only to return it on the next line. A date-format statement is split across two lines for no reason. Behaviour must not change at all. The goal is only code that is easier to read and maintain.

The download loop calls `global::WikiTool.WikiToolIO.CreateWorkingDirectory(title)`, while further down the same class is reached as plain `WikiToolIO.GetCurrentWorkingDirectoryName()`. The `global::` form is unclear in purpose and inconsistent with that. Because the code is in `namespace WikiTool`, the short name resolves to the same type. The URL-parsing code's `global::WikiTool.Properties.Settings.Default.wikiURL` can likewise become `Properties.Settings.Default.wikiURL`. The only risk is a nested or imported `WikiToolIO` or `Properties` type shadowing the real one, and that still needs a quick check. A build would surface any ambiguity.

The temporaries `savedDirectory` and `resultString` exist only to be returned, so I return the expressions directly. That changes neither the order of evaluation nor the values. The `nowTime` assignment broken after `=` goes on one line, and its format string stays the same, including the escaped slashes that build the savePath/timestamp/ folder. In `URLConfig.Equals`, the `as` cast goes away. The preceding `GetType()` check already guarantees the type, so a direct cast is clearer and cannot yield null there. The comparison is still `Object.Equals(URL, ...)`. None of this is meant to change behaviour, so no new test is needed. Existing runs of the download path, title extraction, save path naming and URL equality should pass unchanged.